The level script that tracks checkpoints, the countdown timer and end-of-level rewards is hard to read. The current checkpoint index is a field called `i`, which a local loop counter with the same name hides. The arrow reference is abbreviated, and the remaining-time field is misspelled. I want clear, correctly spelled names so the next person can follow the checkpoint and timer logic without tracing what each letter means. Gameplay must not change: checkpoint progression, the timer display, the saved completion key and the coin reward should all behave exactly as they do now.

The script uses a private int field `i` as the index of the active checkpoint. `OnTriggerEnter` uses it to hide the current checkpoint, advance, and move the trigger to the next checkpoint's pose. `Update` uses it to pick which `timeLeft` entry counts down and is shown in `timerText`. `CalculateRemainingTime` then runs a `for` loop that declares its own local `int i`, which hides the field inside that method. The code is correct, but a reader has to notice the hiding to see that the loop is not touching the checkpoint index. A one-letter field that carries game state across frames and triggers is the main readability problem, so I'm giving it a name that says what it is: `checkPointNo`.

Other names have the same problem on a smaller scale. The `Arrow_Script` reference is called `arr`, and its comment has to explain that it is the target arrow. I'm renaming it to `arrow`. `remaingTime` is a typo, and I'm correcting it to `remainingTime` in its declaration, in `CalculateRemainingTime`, and in `GiveRewards`. In `GameEnd`, the temporary `str1` exists only to build the `"COMPLETEDLEVEL"` key for `PlayerPrefs.SetInt`. I'm inlining that expression. The key text and the stored 0 stay the same, so the level-selection check that looks for the key is unaffected.

I could also rename the loop variable in `CalculateRemainingTime` to avoid any chance of confusion. Once the field is no longer `i`, though, nothing is hidden and a plain loop counter reads naturally, so I'm leaving the loop alone. I'm also not restructuring the checkpoint or timer logic. This task is only about naming, and mixing in behavioural changes would make the change harder to review.

Unity serialization is the main risk with renames in a MonoBehaviour. All the fields I'm renaming are private and have no serialization attribute, so scenes and prefabs store nothing under those names. No inspector values will be lost, and no `FormerlySerializedAs` is needed. The public fields (`CheckPoints`, `timeLeft`, `timerText`, `uiControl` and the rest) keep their names. Since the renamed members are private, no other script can refer to them, so no other file needs editing. A quick search for the old names is still a cheap check.

For edge cases, every use of the index has to move together. That covers the bound check against `CheckPoints.Length`, the increment, and the `timeLeft[...]` reads and writes in `Update`. Missing one would either fail to compile or silently index with a different variable. In `CalculateRemainingTime` the loop must keep indexing with its local counter, not the renamed field, or it would add up one entry repeatedly. The reward formula must still divide the summed remaining time by `totalTime` and scale by `500 * (levelNo + 1)`.

Testing should confirm that nothing changed. Play a level and check that each carbody hit advances exactly one checkpoint, plays the sound, and updates the arrow. Check that the timer counts down only the current checkpoint's entry, in the same "minutes:seconds" format. Finishing the level should write the same completion key, and the coin reward should match the existing formula for a known remaining time, for example 30 of 120 seconds on level 2 giving 375.